The comments in the default-parameter setup for control commands often name control types, command types and parameters that do not exist in the code: DIM, GM, QSGROUP, MOTORGROUP, ACCEPTEDBMS, GoToMinimumLevel, Lift and Tilt. Several comments describe the wrong target. One says intensity defaults go to VIRTUALGROUP and GROUP, but the calls pass KeyPad and AlisseKeypad. Anyone reading or searching this code is misled. The comments should use the ControlType, AssignmentCommandType and AssignmentCommandParameterType names the statements beside them actually use. Runtime behaviour must stay exactly as it is.

The method that seeds the default control-command parameter values has a comment on almost every block. Many of those comments use vocabulary foreign to this code. "GM shade block" sits above calls that pass ControlType.QSShade. "ShadeGroupWithFollowPath" describes the call that hardcodes levelForDimmerTypes to 5000 for ControlType.SawDust. "QSGROUP, VENETIANGROUP and MOTORGROUP" stand for ShadeGroupState, VenetianShadeGroupState and SoftSheerShadeGroupState. "MOTORLIMITCONTROL" labels the Qed block, and "QUANTUMSTIMULUS" labels the AreaState active-slider call. The trailing run of SetControlCommandParameterDefaultValue calls is worse. Its comments say GoToMinimumLevel, GoToMaximumLevel, GoToFullyLowered and GoToFullyRaised "of ACCEPTEDBMS" and similar. The code actually passes Oblania, DALICCTOnly, WhiteTuneSmartLamp and ColorSmartLamp with GoToLoadState, GoToNaturalShow, GoToGreenTrim and ActivateKaleidoDisplay.

The cause is only that the prose no longer matches the identifiers. Some mismatches are merely unfamiliar names. Others state something false about the code. The intensity comment claims only VIRTUALGROUP and GROUP get defaults, while the two calls around it use KeyPad and AlisseKeypad. The closing comment says the enabled-state command is for RENTABLESPACE, but SetDefaultParameterValuesForNLO receives ControlType.NaturalLightOptimizer. A reader grepping for a control type or command type currently misses these blocks, or lands on a comment that contradicts its own statement.

My fix is to rewrite each comment in place, using the exact enum member from the adjacent call, and to keep each comment's meaning otherwise. One alternative is to delete the comments, but several carry real information. Examples are the note that SawDust gets a literal level unaffected by DefaultGoToLevelParameterValue, and the note that the two ResiOrRa3 checks both run and call the WhiteTune options setter twice. Another alternative is a glossary mapping the old words to the new ones. That keeps the misleading text and puts a translation step on every reader. Matching the identifiers directly is the cheapest option that stays correct.

The XML summary and inline comments in SetCommandParameterValuesInDefaultInformationforNLO need the same treatment. They describe "Lift 0" and "Tilt 1/3/0", but the code adds AssignmentCommandParameterType.ShadeLevel. I will write ShadeLevel and BlindsTilt there, including in the note that a stage with no case leaves only the ShadeLevel parameter. I need to confirm that BlindsTilt is the parameter the switch cases add, so the summary doesn't trade one wrong name for another. Small wording fixes belong here too: "DIM" becomes "Dimmed", and "WHITETUNEQSDIM" becomes WhiteTune to match the ControlType.WhiteTune call.

The related default-value helpers for scene definitions, preset/shade data and shade-group levels carry the same kind of stale names. Examples are CT_None, ET_None, GotoLevelInNormalizedUnits, SawDustKonectShadeWindow, Roller and Sheer. They should be corrected together so the terminology is consistent across the partial class and its helpers. Each replacement there has to be checked against the real call as well. For instance, the dimmed go-to-level list is built by passing Fade first, so I should confirm the order of the other two calls before writing "Fade, Delay and Level".

No statement, value or call order changes, so behaviour cannot shift. The only test concern is that the project still builds, since XML doc comments feed the compiler's documentation output. A malformed summary could surface as a warning. Existing tests of the default values should pass unchanged. If any test asserts on generated documentation, it would need a look, but I expect none does.